Two bugs in the property rule editor. First, when a token inside a Build or check string is normalized to a property name (fixing casing, or mapping between the NT and EO name), the rewrite hits every occurrence of that text. That includes text outside the %…% token and text inside other tokens, so user strings get corrupted. Only the token itself should change. Second, editing a rule and then adding appends new sub-items onto the existing row instead of replacing it, and a stale edit reference can carry over after the property is changed. Editing should replace the selected rule cleanly.

Today the token validation loops normalize a fragment by calling string.Replace(strFragment, name) on the whole build string and its syntax-check copy. This happens in the Build path of the add handler (EO to NT mapping), in the import and export checks around strValue and strCheckSyntax, and in the second build routine that maps back to fullname. strFragment is the text between percent signs. A bare Replace also rewrites any literal occurrence of that word elsewhere. So "name_%name%" becomes "Name_%Name%", and a short property name can match part of a longer token. The comment on the import branch even admits that text outside the token is rewritten.

The fix is to anchor the replacement on the delimiters: replace "%" + strFragment + "%" with "%" + name + "%". This stays with string.Replace and the existing parsing, and it is the smallest change that rewrites only the token. I considered rebuilding the string from parsed segments, but that would mean restructuring every loop, and the delimiter anchor is enough because tokens are always wrapped in percent signs. Any other exact copy of the same token gets rewritten too, and that is correct. The case-insensitive equality used for matching is left alone, and Replace is still case-sensitive against strFragment, which is the exact text taken from the string, so the match still hits.

The second bug is in lvItem. btnBarMainEdit_Click stores the selected row in lvItem. The Add, Replace, Build and Ignore branches then only create a new ListViewItem when lvItem is null, and otherwise keep calling SubItems.Add on the old row, so an edited row grows extra columns. Each of those four branches should do the same thing. If lvItem is set, remove it from lvProperties.Items and from listLvItem, then always create a fresh ListViewItem(strGroup). The doc comment on the edit handler should say the next Add replaces the row, not appends to it.

There is an ordering trap in the edit handler. Setting cboProperty.Text fires cboProperty_TextChanged, which resets the fields. I also want that reset to clear this.lvItem, so that choosing a different property drops any pending edit. If the handler assigned lvItem before setting the text, the reset would immediately null it. So the assignment moves after cboProperty.Text is set. I still need to check whether the reset block that gets the new this.lvItem = null line is really the TextChanged handler or some other reset method. The visibility toggles around it suggest it is.

Edge cases. A row being edited that is not in listLvItem: List.Remove returns false harmlessly, and ListView.Items.Remove on an absent item should also be harmless, though I want to confirm that. Validation failure after a row is removed: the removal sits inside the checked branch right before the new row is built, so I should check that nothing between removal and the insert can bail out. In the Build branch the removal comes after strBuildString is computed, so that looks fine. A fragment that appears both as a token and as plain text must now leave the plain text untouched.

Tests should cover four things. First, a build string like "name_%name%" must become "name_%Name%" only in the token. Second, two tokens where one name is a prefix of the other must stay distinct. Third, editing a rule and re-adding must leave the row count unchanged with exactly the expected sub-item count. Fourth, changing cboProperty after Edit must make the next Add create a new row.